The battle tests skip the program's own screens. A campaign battle is built by calling a tournament dialog's Init by hand. A survival wave is started by making a ControlDialogSurvival directly and calling OnRivalSelected. So these tests can pass while the real way in is broken: the menu, the map, the rival buttons, or the prize pages that should lead back. The tests should reach each battle the way a player does, starting from the menu, and check what happens after the battle too. For survival, that means closing the prize should bring up the next wave.

Right now BattleJobsTests has a static helper, Campaign(Transform parent). It makes a ControlDialogTournament, reparents it, calls Init with tournament 3, a blank ability and a blank title, and then sends OnRivalSelected0 to the view. ServerJobsTests borrows that helper for its campaign test. The survival test works the same way. It builds ControlDialogSurvival with Scene.Dialog, parents it under the start object, and calls OnRivalSelected on the tournament directly. A thin generic Battle<T> wrapper around Scene.Loaded is also in use. None of this goes through the menu, the map or the button messages a player actually triggers. And nothing after the battle is checked, so a broken way back from the prize screens would go unnoticed.

For survival, I'll start the run with CD.OnSurvival() the way the menu does. Then I wait for "tournamentSurvival" and the "battle" scene to load, and send OnNextRival to the ControlDialogTournamentSurvivalView, which is the button the player taps. The post-battle assertions on health, GetTournamentSurvival and GetBattleWinSurvival stay as they are. Then I close the prize. It has pages, one tap each, so I loop sending OnDialogPrizeClosing, running ten frames after every tap. The loop stops when the prize reference turns null (Unity's destroyed-object check) or after five taps at most. That cap keeps the test from hanging if the dialog never closes. Once "battle" has loaded again, I assert that the view's name label reads Locale.T("survival__wave", 2). That pins down the fact that the run really moved on to wave two, not just that some setting was stored.

The campaign checks in this file have to move. CampaignBattleIsWonAndItsStarsAndStatisticsAreKept covers statistics and stars, and the server fixture's ACampaignBattleWonIsReportedAndItsStarsKept covers the campaign report and gold. Both depend on the hand-built Campaign helper. The server version has to start from the menu anyway: OnPve opens the map, then a castle is picked, then a rival. So I'm folding the statistics assertions (battlesCount, winsCount, hits, and the saved "Statistic" node) into that server test and deleting both the local test and the helper. That means ServerJobsTests has to open the map, press castle 1, and check GetBattleStars(1, 0) and campaign.stars[0] rather than tournament 3 and index 2. It probably also needs to mark every tutorial as shown so no tutorial gets in the way. I'll leave Fight in place, because it sets up a battle with chosen weather and level to test round rules. That's about the battle itself, not about how a player gets to it, so calling Init directly is still fine there. I'm updating its doc comment to say so.

I thought about keeping Campaign but having it go through the map. The server fixture is already logged in and owns the menu line, though. Putting a single map path there avoids two copies of the same navigation. With Campaign gone, Battle<T> isn't pulling its weight anymore, so I'll call Scene.Loaded directly.

The other changes in ServerJobsTests for pvp follow the same idea. Duels start from the screen's fight buttons instead of from OnPvpBattle. Ride stays reachable from outside this class because ServerJobsTests still rides its battles with it.

What the tests should lock down: a survival wave reached from the menu changes the player's health and moves the survival counter to 2, and once its prize pages are closed, the view labels wave 2. A campaign win reached from the map updates the statistics, stores the stars, pays gold, and returns to the tournament view after the prizes close.